ContentData, the shared model that the add-ins' web APIs take, cannot be loaded under Mono because one of its properties is typed as a WPF image, and WPF is missing there. It should load on Mono, keeping the in-memory preview override working on Windows.

Today ContentData imports System.Windows.Media.Imaging and declares PreviewImageOverride, along with its backing field, as a BitmapSource. The property is JsonIgnore'd and kept in memory only, yet its type still ties the class to WPF. Any code that takes a ContentData, such as the add-ins' web APIs running under Mono, probably fails to compile or load the class because that assembly is missing. A separate model for Mono or conditional compilation would work, but both would split a shared type. The lighter fix is to type the field and property as object and say in the doc comment that a WPF BitmapSource is expected.

This gives up type safety. Callers that read PreviewImageOverride will need a cast or an "as BitmapSource" check, and I still need to look at each of them. Null still means there is no override. Callers that only assign the property keep working. A test should build a ContentData without WPF present and check that setting and getting the override round-trips unchanged while JSON serialization still leaves it out.